In the catapult marker dialog's firing code, the local variables are named guildID, guildID2 and dlg2. These names say nothing about what each value holds. A reader has to trace back to see that one guild id comes from the castle dialog and the other from the unit's enthrone info. The same is true of dlg2: only by tracing does it become clear that it is the catapult marker looked up again inside the delayed tween callback. I want these locals given descriptive names so the guild comparison and the callback are easy to follow. Runtime behaviour must not change.

Today the firing path reads the castle's guild from castleDlg.GetGuildID() into guildID. It reads the unit's guild from unitInfo.enthrone_info.guild_id into guildID2, which defaults to 0 when unitInfo is null. It returns early when either id is 0 or less, or when the two are equal. After that it schedules a LeanTween.value with a random delay. In the completion callback it looks the marker up again by enthroneID through dlg.GetEnthroneCatapultDlg and stores it in dlg2. If dlg2 is non-null, the callback does three things. It plays the attack state and the sound when the tk2dID at tk2dObjIdx is positive. It draws the effect on DT_Catapult[tk2dObjIdx] when that object is active. Then it advances tk2dObjIdx modulo CATAPULT_UNIT_NUM.

The problem is only readability. guildID and guildID2 look interchangeable, but one belongs to the castle and one to the attacking unit, and the "same guild, don't fire" check depends on that distinction. dlg2 sits next to dlg, the outer dialog, and is easy to confuse with it, even though it is the freshly resolved catapult sub-dialog. I'll rename them to castleGuildID, unitGuildID and catapultDlg. These names state the source and role of each value.

I considered adding comments instead of renaming, but the existing comments already explain the intent, and the confusion comes from the names at each use site. I also considered dropping the re-lookup and capturing `this` in the closure. That would change behaviour. The existing comment explains the lookup is deliberate because the marker may be reused or removed before the callback runs, so the lookup stays.

Every reference must be updated together. That covers the two guild checks and each use of dlg2 in the callback: the tk2dID index, the SetState call, the DT_Catapult active check, both DrawEffect arguments and the index increment. dlg, enthroneID and data must stay untouched, because they are captured from the enclosing scope. Any uses of dlg2 further down in the effect block, between the parts I'm editing, also need a look so that none are missed. I'll make sure catapultDlg doesn't shadow an existing name in the enclosing method. These are all locals, so nothing outside the method changes.

Behaviour should be identical, so a test should pin down the existing rules. Nothing fires when either guild id is 0 or less, or when the unit has no info. Nothing fires when the guilds match. Sound and attack state happen only for slots with a positive tk2dID. The effect depends only on whether the texture object is active. The slot index wraps through all CATAPULT_UNIT_NUM slots. A clean compile plus one firing cycle in the editor should confirm nothing regressed.